The inpatient treatment sheet ("phieukham") prints every bed stay as days times the room's daily bed price. A bed booked by the hour gets labelled with a day count and a wrong amount. For example, a 5-hour stay priced at half a day (100.000) shows as 5 days at 200.000 each. Hourly stays should print their hour count and the price their booking was given, and the sheet total should match.

The report builds each bed line from NumberDay and the room's PriceBeds. It labels the count "số ngày", and the amount is NumberDay times t_room.PriceBeds. The line after it repeats that product into totalMoney. Bookings with TypeDay "Hours" store hours in NumberDay, and the priced amount (a percent of a day) sits in Money. So for those rows the label is wrong and the amount is wrong, usually far too high. The fix is to branch on TypeDay == "Hours": say "giờ" and use item.Money.Value; otherwise keep the day formula. I keep using PriceBeds rather than the booking's stored Price for day stays, as the existing comment insists. I will change the printed amount and the totalMoney line together, since the comment warns they repeat each other, and update that comment to describe both cases. Money.Value assumes Money is set on hourly rows; that is probably true wherever hourly bookings are saved, but it still needs a look. The still-open branch ("chưa biết") is untouched.

The test should seed a field, a room at 200000 PriceBeds, a bed, an internal record, and a bed row with TypeDay 'Hours', NumberDay 5 and Money 100000. It then prints "phieukham" and asserts the text "số giờ '5', thành tiền '100.000'" with no dialog messages. Cleanup deletes the seeded rows in dependency order.